On the test-taking page, questions past number 140 are labelled with the internal running count, so the "Câu" numbers students see no longer match the numbering the test is supposed to use. Beyond 140, labels should read 40 lower, both in group headers (single number or "first - last" range) and on each question's own label. Navigation anchors should keep working.

Right now the group header writes questionNo + 1 and, for groups larger than one, the range end questionNo + groupSize, taken straight from the running counter. The per-question row writes questionNo both as the qlink span id and as the visible "Câu" text. Once the counter goes past 140 the visible numbers are 40 too high for what students should see. The rule I'm applying is that any number up to 140 shows as-is and anything above shows minus 40. I'm applying it to each end of the header range separately, so a group straddling 140 gets each bound converted on its own.

For the per-question label I switch the text to displayNo, which probably needs to be computed from questionNo with the same rule before the row is written, so I should check that it exists and is in scope. I keep questionNo for the qlink id, because anchors and any script that jumps between questions depend on the raw counter staying unique. A test should pin 140 staying 140, 141 becoming 101, and a header range crossing 140.